Two follow-up checks give wrong answers. A seat whose best straight (or flush) is lower than the one on the pile is told it cannot beat it, even when it holds a straight flush that would win. A single card's beatability is judged from the last card in the hand, which is wrong when the hand is sorted by suits. Both should judge the hand correctly whatever its sort order.

In the five-card follow-up in PokerHand, the straight case walks the seat's straights. When one is higher it sets currFiveCardsSet and returns true. When it reaches a straight that is not higher, it returns false at once. That skips the goto chain below, which is there to let a higher set type answer a lower one, so a held straight flush is never offered. The flush case has the same early return before its goto case FiveCardsSet.FULL_HOUSE. In both places I replace the return with a break, so control falls into the chain. This is better than duplicating a straight-flush check inside each case.

For singles, the noOfCards == 1 branch assumes the hand is sorted ascending and takes _cards[_numCards - 1]. A sort by suits breaks that. I scan for the highest card by faceValueBig2, then by suit as the tiebreak, using the same order as the comparison against hand.cards[0]. I keep the last index as the starting value. Tests should cover a lower straight plus a straight flush against a straight, the same with a flush, and a suit-sorted hand whose top 2 is not last.